The row item in the seven-room list page exposes its accessors under opaque names: cwz returns the row's room, cxf assigns the game id and room, and cxg sets the background stripe. Anyone reading the page's scrolling and pooling code has to open the item class to learn what these calls do. The row item should expose these three operations under names that describe them, and the list page should use those names. Nothing the user sees should change.

The page keeps a pool of row items in mItemCatch. On each refresh it checks every pooled row. It finds the row's room in mRoomCatchLst with IndexOf and hides the row when the index is outside the range from startIndex to endIndex or is -1. It skips rooms whose indexId already appears in another pooled row. Then it places a free row, hands it the game id and room, and sets the stripe from i % 2 == 0. A second path places rows the same way. All of this goes through cwz, cxf and cxg, and those names give no hint of what they do. The comments around them have to do that work instead.

I will rename them on the item class to GetRoom, SetRoom and SetStripe. These match what the bodies do: return mRoom, set mGameId and mRoom, and pick mBackImage's colour from isEven. Then I will update every call on the page. I am not wrapping the old methods or leaving them in place as aliases, because two names for one thing would keep the confusion going. Only the names change. The bodies, the IndexOf comparison, the indexId duplicate check and the stripe rule all stay as they are. The IndexOf comment still applies, since GetRoom returns the same struct that cwz did.

Before building, I need to search the whole project for any other callers of cwz, cxf or cxg, for example other pages, prefabs or reflection-based lookups. Any of these would break or silently stop working after a rename. A quick check should pin down that behaviour is unchanged: after a scroll, rows outside the visible range are hidden, no room appears in two rows, and stripes alternate by absolute index.